The mesh extension code that computes areas, centroids and volumes, pulls vertices, reorders faces and unifies face winding is hard to read and maintain. It calls helpers and reads topology fields whose names, like method_2, Int32_1 and gparam_0, say nothing about what they return. The file also carries unused namespace imports, and the winding helper can't be called as an extension like its neighbours. I want these calls to read by meaning, without any change in behaviour, so that reviewers can follow and check the geometry logic and other mesh jobs can call it the same way.

The file holds the mesh-wide helpers: total and per-face area, area-weighted centroid, volume, pulling vertices to an area or an edge, face reordering, and face-winding unification. The arithmetic is sound enough, but almost every call into the topology and accumulation layers goes through a name that says nothing. FaceAccumulator.smethod_2 triangulates a face into the running inversor. CentroidCalculator.smethod_0 pairs a point with a weight. TopologyBuilder.smethod_0 builds the topology. The centroid result exposes gparam_0 and gparam_1. Vertices, faces and half-edges expose Int32_0, Int32_1 and method_0 through method_4. To read the winding loop I have to keep a mental map of which integer is a face count and which method returns a neighbour face index. That makes review close to impossible.

The cause is only the names, so the fix is a consistent rename of the members these call sites use. Each new name should come from how the member is used here. smethod_2 becomes TriangulateFace and the builder becomes Build. The centroid pair becomes Centroid and Area, which matches the code dividing the point sum by the weight. On TopologyFace I use EdgeRevLength, GetOrientedEdge, GetEdgeRevIndex, GetRevisionValue and IsReversed. On HalfEdge I use FaceCount and GetAdjacentFaceIndex. On TopologyVertex I use VertexCount, GetVertexAt and GetVertexIndexAt. reorderedFace.method_1 becomes MakeCanonical. One option is to add well-named wrappers beside the old members. I reject that because it leaves two names for one thing and doesn't fix the other readers. The renamed members are shared types, so the same names have to reach their other callers too. MeshQueries and TopologyExtensions use half-edge and vertex members as well, such as VertexA/VertexB, HasSingleFace, GetOppositeVertex, GetEdgeAt and GetEdgeIndex. Any other references still need a look, and the compiler will list them.

This must be a pure rename. The generic arguments, the loop bounds and the order of calls stay exactly as they are. That includes the standalone GetOrientedEdge(0, …) call whose result the winding setup discards. The constants stay as well: the 0.333333343f factor, the 0.5 area factor and the 1/6 volume factor. I'm not touching how the centroid handles a wesh with no faces, and I'm not adding an empty-mesh guard to the winding code. Those are separate questions and would blur a rename-only review.

Two small cleanups fit here. The imports of the Fabric, Fabric.Editable, Fabric.Position and PointCloudExtension namespaces appear unused in this file, so I drop them and let the build confirm it. I also give the three-argument UnifyFacesWinding<T> a `this` on its first parameter. That lets callers write origmesh.UnifyFacesWinding(factory, out n) like the other helpers here. The overload that takes a leading bool keeps its plain form, so the two shouldn't clash. I still need to check that no existing call becomes ambiguous.

The risk in a wide rename is pointing two old members at one new name, or swapping a pair. Examples are method_1 versus method_3 on a face, or method_3 versus method_4 on an edge. For each member I'll trace its body and map it one-to-one before touching any call sites.

Tests should pin down the behaviour these names describe, so a mistaken mapping shows up. Building topology for a closed cube should give 8 vertices, 12 edges and 24 face-edge indices. It should count as an oriented closed manifold, and its closedness should compute as true. Compact should drop unused vertices and remap faces, colours and coordinates. Append should offset face indices and reset closedness. The factory should keep its argument order. Area, volume and winding checks on small known meshes would cover the triangulation path this file depends on.